In the settings window, unchecking buzzer notifications while off-road is active should turn off only the off-road buzzer selection. The off-road LED selection must keep its value. The user's LED choice should survive, and both values should be saved as shown.

The handler for Buzzer_Notification_Active_CheckBox still needs a look. I need to confirm which off-road controls it touches when notifications go off. The intent is narrow: with Off_Road_Active_Check_Box checked, Off_Road_Turn_On_Buzzer_ComboBox drops to its first entry (index 0). Off_Road_Turn_On_Led_ComboBox is left alone. A broad reset that clears every off-road output is wrong, because the LED is not a buzzer and the user's choice there has nothing to do with sound. If the handler changes the LED combo today, I limit it to the buzzer combo only.

The test goes in the existing round-trip test, before the settings are saved and the window is reopened. That way the saved file holds the result as well. It checks the off-road flag first, then unchecks notifications. Then it asserts both indices together: buzzer at 0, LED at 5, the value it already holds in that test.